In the patient-argument parser `TryParsePatient`, the out parameter is misspelled "paylaod". The typo shows up at every field assignment, which makes the method awkward to read and search, and it looks sloppy in code others maintain. Please correct the spelling to "payload" throughout. Parsing behaviour for the "-p value" form and the single-value form must not change in any way.

`TryParsePatient` takes the argument array and accepts either "-p value" or a single value. It splits that value on '|' into five fields and fills a `USPayload` exposed through an out parameter named `paylaod`. It always copies the name. It sets gender and birth only when they are non-empty and parse, and it sets `PatientID` and `WorkspaceLocation` only when non-empty. It returns true even if gender or date fail to parse. The misspelled name appears at the declaration, the initial `new USPayload()`, and each field assignment. That is the whole problem: a typo, not a logic fault.

I'll rename the parameter to `payload` everywhere it occurs inside the method and touch nothing else. Out parameter names don't affect binary callers. C# callers that pass it by name, as `paylaod:`, would break at compile time, though. Callers inside this class probably pass it positionally, but I'll search the project for any named-argument use before finishing. No tests should need changing. Any parsing tests, covering the five-field split, tolerated bad gender or date, and default values for empty fields, should still pass untouched, since the rename alters no behaviour.